The level, garage and contact test classes each keep their own copies of the same helpers for pressing keys, clicking on-screen buttons and reading UI text, and the copies have drifted apart in defaults and signatures. The level tests should use one shared set, so every suite drives the game the same way.

LevelTests defines its own Click(button, phase), which asserts Buttons.Press and runs one frame. It has a Key that holds the key for a frame, releases it and runs one more frame. It also has Ui and Text lookups under the "UI" object. GarageTests has near-copies, but its Key waits 90 frames by default and its Click takes a frame count instead of a phase. ContactTests repeats Ui and Text. I am moving one version of each into the static World class, which the tests already use for setup, and pulling it in with using static World. This is better than keeping per-class wrappers with different defaults.

The shared Key defaults to one frame after release, and the shared Click keeps phase as its second parameter with after as a third. That way the existing LevelTests calls bind unchanged, including Click(button, phase). I should check that Host.Frame(1) behaves the same as Host.Frame(). GarageTests has to pass 90 explicitly and use the named after: argument. The existing level tests should pass as before, with no new test needed.